In the blog functional security form, saving rights for a group or a user leaves the form showing the old stored rights. Selecting that group or user again still shows the old checkboxes until the form is reopened. That misleads admins about what was actually saved. After a successful save, reselecting should show the saved values.

Today GetExistingGroupSecurity fills oDs_Group_Security once, and fcheckboxselectGroup filters that cache per group rather than querying again. So anything ManageSecurity(4, …) writes never reaches the cache. The save handler only checks for n_ERROR and shows sError. Any other result passes silently and nothing is reloaded. The user side probably works the same way through GetExistingUserSecuritySettings, since the same save button is used from the user tab. I'd still check that method to confirm it caches.

The simplest fix is to reload both caches in the non-error branch, rather than patching rows into the cache by hand and duplicating the save mapping. Reloading both is cheap, and it covers group and user saves without branching on the active tab. On error, the cache stays as it was. I also need to update the doc comment that currently describes the stale behaviour.

A test should save group 11 and then refocus away and back, expecting the saved checkbox states. It should then deselect all rights for user carol, save, and reselect, expecting all boxes unchecked.